When a ship has not yet received any notified alloy or biomass level, a print, salvage or reward gain on that ship is worked out from the fleet's stored figure for that slot, so the ship's real starting resources are ignored. The new level should build on what the game itself shows for that ship until a level has been notified.

Right now the patched methods on the resource manager return early unless the photon view is ours. They then take the attributed slot and send Alloy[slot] + alloyAddition, or Biomass[slot] + biomassAddition, as an absolute value. If that slot has never been notified, the stored figure is probably zero or stale, not the ship's real amount. So the first change wipes out whatever the ship started with. The HasAlloy and HasBiomass flags already say whether a level exists, and AlloyFor apparently falls back to the game's own amount. I'll use the same fallback here: the stored figure when the flag is set, otherwise __instance.AlloyAmount or BiomassAmount.

I'd rather not seed the arrays at startup. A per-send check keeps one rule everywhere and does not depend on when the session figure becomes valid. The sibling patch in the other file and the reward helper that sends cause 5 have the same bug, so they get the same fallback. A test should cover an un-notified slot holding 30 alloys with 12 added, expecting 42 to be sent, and should check that a notified slot still uses its stored figure.